The RKEYHW3 Modbus agent editor still uses its own device-specific names for commands, request types, byte-order and enable options. The other device controls are moving to one shared Modbus vocabulary, so this control no longer lines up with them. It still offers commands the shared set does not have, namely exception status and file-record read and write. This control should use the shared command and option set, like its siblings. Each row's request type, byte-order, write-mode and write-timeout handling should keep working for the commands that remain. The editors should stay consistent and the project should build.

Today the RKEYHW3 control's handlers switch on the long device-specific members of AGENT_MASTER_COMMAND, such as AGENT_MASTER_MB_READ_COILS and AGENT_MASTER_MB_WRITE_FILE_RECORD. They set TcpMbType to TARGET_MODBUS_REQUEST_TYPE values. Coils, discrete inputs and exception status give R, holding registers give R32, file record reads give RSTACKED, and writes or anything unlisted give W. Byte order is allowed only for the three write commands, and otherwise it is forced to ENDIAN_SWAP_DISABLED. Write mode is ignored and greyed out for read coils, read file record and write coils. The write-timeout minimum applies when ZE_PARAM_MB_CLIENT_EN equals CONFIG_ENABLE.

The need comes from the enums being consolidated across devices. The sibling controls for RKEYPHW3, ZKEY2ETH and RKEYE are switching to the same names: READ_COILS, READ_DISCRETE_INPUTS, READ_HOLDING_REGISTER, WRITE_MULTIPLE_COILS, WRITE_MULTIPLE_HOLDING_REGISTER, request types COIL, HOLDING_REGISTER and INPUT_REGISTER, ENDIAN_SWAP.NONE and CONFIG_ENABLE_ENUM.ENABLED. The old members will no longer exist, so this file has to move with them. Exception status and file-record commands have no counterpart in the shared set, so their cases go away instead of being renamed. RSTACKED goes with them.

I could keep per-device aliases or a translation layer that maps the old names onto the shared ones. That would keep two vocabularies alive, and the sibling controls already reference the shared members directly. So I rename in place and keep each handler's structure. For the request type, coils and discrete inputs go to COIL and holding-register reads to HOLDING_REGISTER. The two multiple-write commands and the default branch land on INPUT_REGISTER, the value that takes W's place. That mapping needs a look against what the device expects, because the sibling controls send holding-register writes to HOLDING_REGISTER. The comment has to state whichever mapping is kept. Byte order becomes limited to the two multiple-write commands. Write mode is ignored for READ_COILS and WRITE_MULTIPLE_COILS.

The write-mode lists in WriteMode_SelectionChanged and WriteMode_GotFocus must change together, as their comments say. Otherwise a combo could be enabled while its selection is silently dropped. The endian handler still sets SelectedItem to NONE, which re-raises SelectionChanged. The second pass hits the same branch and returns, so it does not loop, and the row is still not marked modified. The timeout rule keeps its shape: a value below MIN_TRIGGER_TIMEOUT_ON_MBCLIENT_TCP_ENABLED is raised on lost focus, for example 100 to 500, only when the client is ENABLED.

Rows stored with the dropped commands, or with enum values whose numbers shift under the new definitions, probably need attention in whatever loads the configuration. That code still needs a look. The default branch only covers the request type, not whether the combo can show such a value. The usings for tools and it.dratefen.ui.wpf.tools probably no longer supply anything this file uses. I drop them and rely on the build to confirm nothing else depended on them. The XAML item sources and any converters feeding these combos also need checking against the new member names.

A test should pin down TcpMbType for each remaining command, including the default. It should check that selecting a byte order for a non-multiple-write command resets both the combo and the row to NONE without marking the row modified. It should check that write mode is neither stored nor enabled for READ_COILS and WRITE_MULTIPLE_COILS. It should check that a typed timeout of 100 becomes 500 on lost focus only when the client is ENABLED, and that values of 500 or more are left alone.